The sheet-drawing loop in ImpositionService names the slot height `hh`, while the other slot values are plain `x`, `y` and `w`. That makes the rotation and crop-mark arithmetic harder to read and check. The registration-mark helper also spells out `System.Func` in its signature, which is inconsistent with how delegate types are normally written in this file. I'd like both tidied so the code reads consistently, with no change at all to the PDF that gets drawn.

Each layout item is converted from millimetres to points as `x`, `y`, `w` and `hh`. The height then feeds into several places: the plain `DrawImage` call, the translate to the slot centre, the swapped-dimension draw for rotated items, and the crop-mark ticks below the slot and along its sides. `hh` is the only odd name among them, and it makes the swapped `-hh / 2, -w / 2, hh, w` rotation call read worse than it should. I'll rename it to `h` everywhere inside the loop. Before doing that I need to confirm nothing else in that scope already uses `h`, such as a page-height local, because the rename would clash with it or shadow it. If a conflicting `h` exists, I'll pick a different name.

`DrawRegistrationMarks` takes its point converter as `System.Func<double, double>`. I'll shorten that to `Func<double, double>`. This compiles only if `System` is in scope, through a using directive or implicit usings, so I'll check that before changing it.

Behaviour must stay identical. Every use of the height has to be renamed, with none missed, or the build fails or picks up the wrong variable. The rotated branch is the one most worth rereading, because width and height are swapped in its arguments on purpose, and a slip there would quietly change the output. A useful test renders a layout containing both a rotated and an unrotated item with crop marks enabled. It should then check that the resulting page content is the same as before.